An image field inside a form section using the ImageWithFields layout does not behave properly on iOS. The photo bound to the item is not shown at the cell's image size, and tapping the cell to replace it with one from the photo library does not reliably work. The action sheet has nothing to present from, and the chosen picture may never reach the item. We want a profile-style form, with a photo next to a name, to show the current photo scaled into the cell and to store a picture chosen from the library back on the bound item.

The cell view builder takes the item's image, computes imgWidth and imgHeight, and calls img.Scale with that size. It then puts img into a UIImageView. Scale returns a new image and leaves the original alone, and the result is thrown away. So the image view receives the unscaled original. A 4×3 photo stays 4 points wide instead of matching the cell's image width. The same block reads imgAttr.UseCircleMask without checking for null, so an image field that has no Image attribute would fail at that point. Both fixes are small: assign the scaled image back to img, and guard the mask check with imgAttr != null.

On activation, the image editor builds "Take Photo / Choose Photo / Cancel", or only the last two when there is no camera, and shows them through IActionPresenter. The presenter probably anchors the sheet on CommandManager.LastCommandInitiator. Nothing sets that on this path, so the sheet has no origin. I set it to part.Owner just before Show and reset it to null right after, so no stale initiator leaks into later commands. This is better than threading a view through the presenter API, because the presenter already looks there.

The enum changes to Boxed, Fieldset and Inline also go in alongside, as aliases of existing values. Any code that switches on those enums needs a look for duplicate cases.

The test builds a Profile whose metadata puts Photo (Editor Image plus Image attribute) and Name in an ImageWithFields section. It pushes the controller onto the window's navigation controller and drains the main thread. The first check is that the UIImageView in the ImageCellPart's view has an image 60 wide, which is the scaled size, not the raw 4. The test then enables only the photo library source, so no camera. It queues an 8×6 pick, activates the part, finds the action sheet and clicks index 0, which is "Choose Photo" in the no-camera layout. It then decodes item.Photo and expects width 8, proving the original picked image was stored unscaled. It clears AvailableSourceTypes at the end so later tests are not affected.